The extension set's factory does not describe any of the tools it can create, so the toolbox cannot offer them. CreateInstance already knows how to build the parameter list, configuration parameters editor, motor database, NMT tool, set units, inertia measurement mode, error history and firmware download tools, but nothing tells the host which device and application types each tool applies to. Each tool should be listed with a readable name, description and menu category, and appear only for suitable devices. Inertia measurement should be limited to ISD drives on POWERLINK, EtherCAT and PROFINET.

Right now ExtensionFactory has a singleton instance, exposes ExtensionTypes by returning m_extensionTypes, and returns an empty array from CustomArgumentsLoaders. Nothing in the factory fills m_extensionTypes or MotorDataBankExtensionType, even though CreateInstance has one branch per tool. The host probably builds its menus from ExtensionTypes, so the tools can be created but are never offered. The fix is to describe every tool at construction time, one FormExtensionType per CreateInstance branch, so the two stay in step.

I'll do this in a constructor rather than a lazy getter, because the singleton builds the factory once anyway and MotorDataBankExtensionType has to be the same object that sits in the list. Other code probably compares against that reference, so I create it first and put it into the array by reference. Each entry needs the form type, an enumExtensionClass (parametersConfig, run, test or log), a display name, a description, an integer I pass as 4 for ParameterList and 1 elsewhere, two flags, the supported device types and the supported application types. I'm keeping the host's existing meaning for the integer. To avoid repeating arrays I use a few shared ones. One covers every value of enumDeviceType. One covers the modules: Drive, Psm, Dam, Sab and Acm. One holds only Drive. An empty ushort array means every application type of the listed devices. ParameterList and FirmwareDownloadTool apply to all device types. ConfigParamEditorUI, NMTSubTool and GetErrorHistory apply to the modules. The motor database, SetUnitsSubtool and ISDInertiaModeSubtool apply to drives only.

The one real restriction is inertia measurement. It belongs to ISD drives, product family 3, so I list their application types explicitly: 0x310, 0x311, 0x314, 0x320, 0x321, 0x324 and 0x340. The edge case is that empty means everything, not nothing, so I'll note that in a comment so nobody later reads the empty array as "none".

While I'm here I'll drop the Interfaces. qualifier on ICustomArgsLoader. That probably needs a matching using directive at the top of the file, which I should check. Tests should check four things. ExtensionTypes should list exactly eight entries, and each form type should be one that CreateInstance handles. MotorDataBankExtensionType should be the very instance in the list. The inertia entry should be limited to Drive and the seven ISD application types. Every other entry should carry an empty application type list.